The handle wrapper for AppDef_MyBSplGradientOfBSplineCompute mishandles native memory in several ways. A wrapper that owns its native object never frees it when it is garbage-collected without an explicit dispose. Replacing the instance through SetInstance or NativeInstancePtr frees the current object even when the wrapper does not own it, and also when the same pointer is assigned again. Clone produces a second wrapper that also treats the shared object as its own. The result is leaks, double frees and use-after-free. The wrapper should free only what it owns, exactly once, and clones should not take ownership.

Today BSplGradientHandleBase tracks ownership with _DeleteOnFinalize, which the pointer constructor sets to true, and ReleaseNativeInstance already respects it. It calls DeleteInstance only when the flag is set, then clears the flag and nulls _NativeInstance, so a second call does nothing. Destroy forwards to ReleaseNativeInstance, but nothing calls Destroy when the object is collected. An owning wrapper that is never disposed therefore leaks its native object. I'll add a finalizer that calls Destroy. Because the release path is already guarded by IsDisposed and the ownership flag, running it from the finalizer after an explicit release is harmless.

The replacement paths ignore ownership completely. SetInstance and the NativeInstancePtr setter both call DeleteInstance without checking anything. A wrapper built around a borrowed pointer therefore frees memory it never owned. Assigning the pointer the wrapper already holds frees that object and then keeps the dangling address. I'll guard both with the same condition: delete only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. The zero case still works through the setter. A null instance differs from a live pointer, so an owning wrapper frees its object and ends up empty, and a non-owning one just becomes empty. I'll reword the doc comments to describe the guarded behaviour, because they currently state the unconditional deletion as the contract.

Clone builds a new AppDef_MyBSplGradientOfBSplineCompute around the same NativeInstance through the one-argument constructor. That constructor probably takes ownership, as the handle base's does, so the original and the clone would each free the shared object. I'll pass false for ownership, which assumes a two-argument constructor with that meaning exists on the derived class; I still need to confirm that. I considered having Clone deep-copy the native object, but nothing in this wrapper offers a native copy. A non-owning alias at least ensures exactly one deleter.

Tests should check several cases. A collected, undisposed owning wrapper frees its object exactly once. Disposing and then finalizing does not free twice. SetInstance on a non-owning wrapper leaves the old object alive. Re-assigning the current pointer through either SetInstance or NativeInstancePtr keeps the object alive. Setting IntPtr.Zero on an owning wrapper frees the object and leaves the pointer null. Finally, after Clone, disposing or collecting the clone must not free the object that the original still uses.